When the live capability probe is started with --connect and a --port value that is not a valid number, it ends up trying port 0 instead of the default 4370. A bad port argument should fall back to 4370 so the probe still reaches the device.

Right now the probe sets port to 4370 and, if --port has a following argument, calls int.TryParse straight into port. TryParse always writes its out parameter, so a value like "abc" overwrites the default with 0. The probe line then prints that port and ComSession is built with it. The existing comment even admits this. I want the default to survive when parsing fails, so I parse into a separate local, parsed, and assign port only when TryParse returns true.

A separate local is cleaner than resetting port to 4370 after a failed parse, because the default then lives in one place. Cases to keep in mind: --port given as the last argument is already skipped by the bounds check, and a valid value still wins. A negative or out-of-range number still parses and is passed through; I'm not adding range checks here. I'll update the comment to match. A test should pin that a non-numeric --port yields 4370 and a numeric one is used.